The alliance city's resource conversions never update on the client. The conversion manager's handler exists, but nothing feeds it server events. As a result, conversions that are added, replaced or deleted on the server are never shown or tracked. The client should follow these conversion changes live, keeping one conversion per resulting resource.

Today AllianceCityConversionManager has a private ConversionHandler that takes an AllianceCityConversionData and an UpdateTypes and raises ConversionChanged. Nothing ever calls it, and the class summary admits that AllianceCityPlugin raises no conversion events. So the city's Conversions never change. The plugin is getting acc.add, acc.upd and acc.del listeners alongside this, and it will raise a ConversionChanged event. On the manager side, all that is needed is to subscribe ConversionHandler to CoreBase.Server.AllianceCity.ConversionChanged in a constructor, the same way the building, recipe and research managers wire their handlers. I also update the summary, since it would otherwise be false.

The handler stays keyed by resource type, so an acc.upd for the same resource with a new timer key replaces the earlier conversion. An acc.del removes the conversion for its resource. A test should add conversions for two resources, update the first with a new key, and delete the second. It should then pin down that only resource 1 remains and that its TimerKey is the new one.